When citation conversion in the Word add-in fails on the background thread, the failure is lost. The progress dialog closes and the command looks as if it succeeded, so the user gets no error and the usual error handling and telemetry never see it. Failures during conversion should reach the caller with their original stack trace.

Right now the BackgroundWorker's DoWork delegate calls citationConverter.Convert on the active document with nothing around it. ShowDialog blocks on the UI thread until the worker finishes. An exception thrown inside DoWork is caught by BackgroundWorker and stored in RunWorkerCompletedEventArgs.Error, and nothing here reads it, so the failure disappears. I could subscribe to RunWorkerCompleted and check e.Error. But the progress dialog is already wired to the worker somewhere else, and what I need is for the exception to surface in this method, after ShowDialog returns and inside the existing try/finally. That way the surrounding handling and the finally cleanup behave as they would for a synchronous failure.

So I'll catch the exception inside DoWork and keep it in a local variable captured by the closure. Once ShowDialog returns, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the worker thread's stack trace instead of resetting it the way "throw exc" would. One thing I still need to check is that the dialog only closes after DoWork has finished, so the variable is actually set before I read it. A test should make Convert throw and assert that the same exception instance comes out of this command, with its original stack trace intact.